Printing, reprinting and voiding pre-printed forms at the POS have no end-to-end test, and parts of the flow probably fail today. Voiding a blank form by hand appears always to be refused as "already printed". Reprinting an invoice does not reach the invoice case. The print calls that pass the "no print" mode appear to print nothing. A test is wanted that covers the whole flow against the sample shop and fails if any step regresses. The steps are: printer mapping, numbering, taking the next form, printing the ticket, reprinting on a new form, voiding a spoiled form, and the control-of-forms report.

The integration tests stop after the invoice-observations region, and nothing exercises numbering or forms. The `Venta` helper always builds a cash sale of type `SampleShop.TipoDocumentoFactura`. To test a second invoice type I need an overload that takes the type id. The existing signature stays and delegates to it with 100, so current callers are unchanged.

Planning the test uncovers real faults. In `AnularFormulario`, the "already printed" and "already reprinted" checks select `x.IDDocumento`, a `long`, and then call `FirstOrDefault()`. With no match that returns 0, and `0 != null` is always true. So any manual void throws `AnularFormulario_DocumentoImpreso`. The query needs to project `(long?)x.IDDocumento` so that "nothing found" really is null. I could compare against 0 instead, but the nullable projection keeps the intent of the existing null check and can't confuse a real id with the sentinel.

There are two alias problems in the enums as well. `Docento` is 11, but the reprint path in `CommonFacade` uses it to mean the invoice case, so it should alias `FACTURA`. In the print-mode enum, `Print_None` and `NoImprime` map to `NO_IMPRIME`. The invoice and receipt print paths accept only those names, and `RealPrintDocument` then prints only the default mode, so they need to alias `IMPRIME`. Otherwise `PrintFactura` numbers a document and never emits a ticket. I'm keeping these as alias fixes and not touching the print paths, because the callers are written against these names.

The raw-SQL helper creates a command on the store connection but never sets `Transaction`. Inside the caller's open transaction, SqlClient rejects such a command. I'll take the current transaction from the connection's internals (`InnerConnection`, `CurrentTransaction`, `Parent`), the same way `ExecuteQuery` does. If the connection has no transaction, every step yields null and the command runs as before.

For the test itself, type 100 is a roll ticket. After printing it the form is already taken, so `ReimprimirDocumento` must throw. To see a reprint void a form and take the next one, I create a sheet-based type by copying type 100's row. The copy gets prefix 'FH', one copy and 20 lines per form. I then map it on the sample POS through `SaveMapeoImpresoraLocal` to printer 1 and the "TICKETS" system printer, and `FindMapeoImpresora` must return printer 1. Creating the type through SQL is simpler than going through a facade, and it inherits every setting I don't care about. I also insert a fresh reprint reason, tagged so that the void queries can be filtered to this run. That matters because the shared database keeps earlier forms.

The test should pin down several things. The mapping for type 100 points at printer 1, and `CanPrint` is true. `PrintFactura` assigns the form `GetSiguienteNumeroPreimpreso` predicted, gives a positive internal number, and sends a ticket containing serie-numero to the TICKETS journal. Reprinting the sheet type leaves the document on form `siguiente.Numero + 1`. A manual void of the following form succeeds, and `GetAnulacionesFormularios` then lists exactly the original form and the manual one for the reason. `GetControlFormularios` shows the printed form with its internal number, plus two `ANULACION_FORMUALRIO` rows. Finally, voiding the printed form, or reprinting with reason -1, must throw `BusinessException`.